Test helpers for config parsing are scattered and inconsistent. The shared Host class only wraps text as child content of a config element. Tests that need a config given as attributes, such as the ConvSource mask tests, build their own XmlDocument in a private helper. I want attribute-style configs built by the shared Host class so each test file stops doing it. The text and byte forms of Host.File should also share one code path. Finally, the Source summary is misleading: it claims Source drives modules like the host, but all it does is feed data into another module's input.

Right now Host.Config wraps the given string in a config element and parses it, so the string can only be inner content. ConvSource's mask configuration uses attributes like pos00 on the element itself, which is why that test file keeps its own XmlLike helper that does the same XmlDocument dance with a self-closing tag. I'd rather not copy that helper into every test that needs attributes. So I'll add an attribute-taking sibling of Config to Host. Both will go through one private parse step, so the document handling lives in one place. The ConvSource test then calls the shared helper and drops XmlLike. The incomplete config, which sets only pos00 and pos01, must still leave the existing mask unchanged, so that assertion should keep passing as it is.

Host.File(name, text) currently builds a temp path and writes the text itself. I'll have it encode the text as UTF-8 and hand off to the byte-array File overload, which I still need to confirm is in place. That way path naming lives in one spot. UTF8.GetBytes emits no preamble, and WriteAllText's default doesn't either, so the file bytes should stay the same. I'll also reword the Source summary to say what it really does.